Trimming a backup server's reservation history at a given time wipes out too much. Every entry whose backup channel started before the trim time is deleted, including reservations still running at that moment, so a channel that is being reserved now disappears from the history. Trimming should delete only reservations that had ended by the trim time, and keep the ones still running, starting them at the trim time.

In TrimReservationHistoryAsync, the histories fetched for the backup server are split on BackupChannelDateTimeStart: those starting at or after the trim time are treated as copied, and those starting before it as actual. The query and the doc comment both describe entries that started before trimTime, so the copied set is probably always empty and everything gets deleted. The start time is the wrong thing to look at. Whether an entry survives should depend on when it ends. So I split on BackupChannelDateTimeEnd: entries ending after the trim time are copied and re-started at trimTime, and those ending at or before it are deleted. An end exactly equal to the trim time counts as finished. I also update the summary so it says which entries are deleted and which are moved. I still need to check how a running reservation's end is stored. If it is a nullable value, both comparisons would be false and the entry would fall into neither set.

The storage test should pin down both outcomes in one trim. I start two reservations at 21:00 on channels 0 and 1 of a fresh server, end channel 0 at 22:00, and trim the backup at 23:00. Reading the history should then return exactly one entry: channel 1, starting at 23:00.